When the profile loads, the played-card counters for units and commands should hold exactly the real unit and command types. Today the loop decides which types to include by their fixed position in the name list. If the enum's order or length differs from those positions, the counters can include NONE or marker entries, or miss real cards.

The reset loops walk `squad_type` and `command_type` and skip by index. They skip `i == 0`, and they skip `i >= 24` for squads and `i >= 19` for commands. They then parse every remaining name into `UnitCardsPlayed` or `CommandCardsPlayed`. This assumes `NONE` sits at position 0 and that the boundary of the real types sits at that exact position. That only holds while the name array's order and length match those numbers. If either changes, the wrong keys get counted. I want the filter to depend on the parsed value instead. I will keep a type only if it parses, is not `NONE`, and is below `CharacterManager.SquadTypes.LAST_ITEM_UNIT` or `CommandManager.CommandTypes.LAST_ITEM`. This ties the rule to the enum's own markers rather than to positions.

One edge case remains. If two names map to the same value, `Add` would throw, so I still need to check whether these enums have aliases. A test should load a profile and assert that each dictionary holds exactly the values strictly between `NONE` and its sentinel, each counted at 0.